The GPS HUD window wires its money, credits and energy bars, and its "more games" button, to commands identified by raw unsigned numbers. The same numbers reappear in its command handler's switch, along with the tunnel command sent before the shop opens and the AdColony case. Nobody can tell from reading the code which event each number means, and a typo would quietly break a button. I want every one of these ids expressed through the project's shared, named event identifiers, with no change in behaviour. Each button should still fire exactly the same event as now.

Right now the HUD's setup code calls setCommand on m_pMoneyBar, m_pCreditsBar, m_pEnergyBar and moreGamesButton with literal uint values such as 3436865650u and 879522598u. The command handler then switches on those same literals. Money and credits share one branch that opens CRegularShop on TAB_CREDITS. Energy opens it on TAB_ENERGY. Both branches skip entirely while the tutorial is running and otherwise first send HandleTunnelCommand with 1904871030u. Another branch adds a CAdColonyWindow for 1912075794u. The link between a bar and its handler is therefore a number typed twice, with nothing to tie the two copies together.

I plan to replace every literal with a named member of the shared event id set: MoneyBarPressed, CreditsBarPressed, EnergyBarPressed, ShowPlayheaven for the more-games button, HideGPSMapTabs for the tunnel command, and ShowAdColonyVideo for the AdColony case. Giving each id a name documents intent, and the compiler then checks that sender and handler agree. The same cleanup is happening elsewhere in the project, where social interface indices are being swapped for an enum, so this follows that direction. I could add private constants local to this class, but these ids cross window boundaries. The tunnel command in particular is probably handled by the map tabs. So they belong in the shared place, and whether each name already exists there still needs a look.

The main constraint is that the switch needs compile-time constants. Each member must be a const of type uint, or at least something usable as a case label against the switch's value, not a static readonly field. Each name must also resolve to exactly the number it replaces, or a button will silently stop working. The more-games id, 1912075797u, and the AdColony id, 1912075794u, are close but different. I have to map them to separate names and must not merge them. The more-games event has no case in this switch, so it is probably handled somewhere else. I leave that routing alone.

A useful side effect is that if two names ever shared a value, the merged money/credits labels would fail to compile as duplicate cases. That gives some protection that the bare literals did not. The fall-through between the credits and money cases has to stay as it is, so both keep opening the credits tab.

Nothing else in this file needs to change. The tutorial guard, the order of sending the tunnel command before AddModal, the tab selection and the layout code all stay as they are. I should search the rest of the project for the same literals, especially 1904871030u in whatever receives the tunnel command. Those places should use the same names, so the ids can't drift apart across files.

A test should pin down that each bar's configured command equals the id its handler branch responds to. Pressing money or credits should open the shop on the credits tab, and pressing energy should open it on the energy tab. Both should do nothing during the tutorial. Outside the tutorial, the hide-tabs tunnel command should go out before the modal is added. The ShowAdColonyVideo branch should still add an AdColony window. A small check that the named constants keep their previous numeric values would guard against accidental renumbering.